When the drag-insertion mark is turned off (DrawDragMark is false), dropping text onto the control inserts it where the drag first entered, not where the user lets go. The drop position should follow the pointer during the whole drag, whether the mark is drawn or not. Only the drawing of the mark should depend on that setting.

In OnDragOver, everything that reads the pointer position sits inside the DrawDragMark branch. That covers converting Control.MousePosition to client coordinates, calling GetCharIndexFromPosition, and moving the index to Text.Length when the pointer is right of the last textExtent entry. OnDragDrop calls InsertDragText with this.dragIndex. So when DrawDragMark is false, dragIndex never changes after OnDragEnter, and its comment even says so. The visual setting is quietly deciding where the text lands.

The fix is to compute the index before the DrawDragMark check, on every DragOver for valid data. Inside the branch I keep only the comparison with oldDragIndex and the Invalidate that redraws the marker. I'm not copying the lookup into OnDragDrop, because that would put the end-of-text rule in two places. The end-of-text case still needs exactly the pointer to be past the last extent while the index equals Text.Length - 1. The comment in OnDragDrop needs rewording. The FieldsViewer control has the same structure and needs the same move. A test should set DrawDragMark false, simulate DragOver at two positions, drop, and check that the text goes in at the second position, including past the end of the text.